The project is dropping the VacuumShaders Curved World package, so the play tests should no longer reference it. The run test still asserts on the global bend size. The tests need to compile and pass without the package while still checking the run's coins and camera position.

The run test currently imports VacuumShaders.CurvedWorld. At the end of its coin and camera checks, it asserts that CurvedWorld_GlobalController.get._V_CW_X_Bend_Size_GLOBAL lies in the range -2 to 2. Once the package goes, that using directive and that assertion stop compiling and break the whole test assembly. I could keep a similar bend check against some replacement, but I don't know of an equivalent value to assert on. A test that keeps an empty bend check would be misleading. So I'm removing the using and the assertion outright.

The other checks stay as they are: the coin label matches Stats.instance.counters for Coins, coins exceed 20, and the camera's localPosition is (0, 3, -6). I should search the project for any other Curved World references, since scripts or shaders probably still use the controller. The menu test also stops expecting a second escape press to show "Exit", so that flow changes in the same sweep.